GAME.PLAYER, the player's truck, is never filled in by the game itself. Scenes and tests have to point it at the truck by hand, and anything that reads it early, such as the cargo delivery point, can get null. GAME should find the Player-tagged truck on its own.

Right now GAME.PLAYER is a static that nothing in GAME sets. The police radio test builds the truck, tags it Player, and then writes GAME.PLAYER directly. That hides the real gap: in a running scene, scripts that cache GAME.PLAYER in their own Awake may see null. CARGO_FINISH now does exactly that. The plan is for GAME.Awake to take the truck with GameObject.FindWithTag("Player") before it loads the prefs. The tag is already how the zones recognise the truck, so relying on it adds no new convention, and it saves wiring a reference into every scene.

Because the lookup runs in Awake, GAME has to be created after the truck is tagged. So in this test's truck setup I replace the manual set with creating GAME last, and update the comment to say so. The other test fixtures need the same reordering. Tests should then show that scripts reading GAME.PLAYER work without any explicit assignment.